In the visual styles editor, the edit commands decide whether the style tree must be rebuilt by checking the model type, but they look for the wrong one. Renaming or adding an entry so that its number of name levels changes may leave the tree stale in the model that splits names into a hierarchy. The rebuild should follow the model type that actually builds that hierarchy.

Two command constructors each set _bRebuildModel once, and the flag serves both do and undo. The first sets it when the model type is Expert and the new and old values split by StyleControlStylesModel.TOKEN_SEPARATOR into a different number of tokens. The second sets it when the model type is Expert and newValue contains the separator. Elsewhere, the code that builds entry nodes now splits names into tokens only when the model type is StyleControlStylesModelType.Hierarchical; every other type keeps a flat node. So Expert is the wrong type to test. Only the hierarchical model gains or loses tree levels when the token count changes, and these checks have to match it. I switch both comparisons to Hierarchical and leave the token tests as they are. The comments that still speak of "Expert mode" probably need updating to match.

Edge cases stay as they are. The second command only checks newValue, so on undo it relies on the same flag. In the first command, values with an equal token count never trigger a rebuild. Flat models should never rebuild. A test should cover a rename from two tokens to three in a Hierarchical model, which should rebuild. The same edit in another model type, and a rename that keeps the token count, should not rebuild.